The serial-mode and parity property setters decide their behaviour by comparing raw byte values such as 0, 1 and 2. These numbers are hard to read, and they break silently if the enum members are reordered or renumbered. The checks should state the intended mode or parity by name.

Right now the Serial1_Mode setter treats byte value 0 as master mode and toggles modbus_RTU.ItemsEnable[5] and [6] on that basis. The parity setter maps byte 0 to a stop-bit default of "2" and bytes 1 or 2 to "1". The meaning of each number lives only in the Chinese comments, so a reader has to remember the enum layout. Any change to the order of Serial1_Mode_Type or Parity_Mode_Type would flip the behaviour without a compile error.

I'll compare against the enum members directly: Modbus_RTU_MasterMode主站模式, None无校验, Odd奇校验 and Even偶校验. I'm keeping the structure of the branches and not switching to a switch statement, so this stays a pure readability fix. Storage still casts to byte (this._Serial1_Mode[0] = (byte)value). I still need to check that these members really are 0, 1 and 2, or behaviour changes. Any other parity values keep falling through with no stop-bit change. A test should set each value and assert the resulting _stop_num and ItemsEnable states.